Importing locations for a project into the central DHO database can assign location ids that already belong to other projects. When the project has no locations yet, imported locations are numbered from 1 upward. When it has some, numbering continues from that project's own last location. Either way the new ids can collide with locations of other projects, and the import fails or mixes data up. New location ids should be unique across the whole database and still follow source order.

Today the id mapping in the location import builds `locationIdsOldNew` from two sources. When `GetCurrentDHOLocationTable` returns no rows for `projectId`, each source location gets `i + 1`, so source ids 7, 9 and 12 become 1, 2 and 3. Otherwise the start point is the `location_id` of the last row in `currentLocationTable` plus one. The comment there assumes that row holds the maximum id. Both sources are scoped to a single project. `location_id` evidently has to be unique across the `locations` table, so ids chosen only from one project's view will collide as soon as another project has used them.

The fix is to get the start point from the whole table. I'll add a small helper that runs `select max(location_id) from locations` on `m_DHOCmd`. It returns 0 when the query gives null or DBNull, which happens when the table is empty. Its SqlException handling will match the neighbouring helpers, which call `ShowErrors`. Both branches then start at that maximum plus one. The empty-project branch uses `maxLocationIdOfDHO + i + 1`, and the other branch sets `newLocationId = maxLocationIdOfDHO + 1`. This also drops the dependence on the last row being the largest, which only held if the project query sorted by id.

In an empty database the result matches today's 1..n numbering. In the else branch, locations already present keep their existing ids, and only new ones take the next global id. That loop body should stay as it is. If the max query fails, the helper returns 0 after showing the error, and new ids start from 1 again in both branches. A test should create two projects, import the second one, and check that its ids start above the first project's highest id and follow source order. A second test should import into a project that already has locations and check that new ids continue from the global maximum.